The web service methods that hide the main section and the FAQ save their personalization flags under hand-typed key strings. If those strings drift from the keys used where the flags are read, the hide choice silently stops working. The keys should come from one shared definition.

HideMainSection and HideFaq each call PersonalizationManager.DefaultInstance.SaveGlobalValue<bool> with a literal key, "showMainSection" and "showFaq", and the value false. Any code that reads these flags must spell the same keys exactly. A typo, or a rename on the reading side, gives no compile error. The saved false would then simply never be seen, and the section would keep showing. GlobalSettingConstants probably already exists in the project with ShowMainSection and ShowFaq members, so I point both calls at those members instead of adding another set of constants.

Before switching, I need to check that those constants hold exactly "showMainSection" and "showFaq". If they differ, values users have already saved would be orphaned. The readers of these flags should use the same constants too, which still needs a look. The other script methods in this class may have literal keys as well, so I will check them. A test should hide each section through the service and then confirm the flag reads back as false when fetched with the same constant.